E7's opening strike is meant to hook the hero and drag them onto E7, then release them once the attack clip ends. Right now the hit lands but there is no pull-in, so the attack behaves like a plain ranged hit. The hook is part of E7's design, so the hero needs to be dragged in and then let go.

In E7's attack logic the first hit is taken when count is 0. At that point count is set to 1 and heroPlayer.TakeDamage(damage, false) is called. That hit never marks the attack as hooking, so whatever pull the base class or PullOn does probably never kicks in. OnEndAttack2 is also empty, which means nothing would clear a hook even if one started. My plan is to set beAttack2 right when the damage is dealt, and to reset both beAttack2 and bePullOn in OnEndAttack2. That ties the grab to the moment the hit lands and the release to the end of the clip. I'm doing this instead of adding a separate timer because a timer could drift away from the animation.

The test needs to check the order of events. At level 1 the damage is exactly 14 and it lands from range, with more than 2.5 units between them. When E7 is back in "Idle", the hero's x equals E7's x. After that the hero has to be able to walk away freely. If the hero stays stuck, the release isn't working.